Several nested message types under Slide.Element.DataLink report the wrong message descriptor. Their static Descriptor property indexes DataLink's nested types by a field-number constant, such as CcliTextFieldNumber, GroupNameFieldNumber or GroupColorFieldNumber, instead of by the type's position among the nested types. Reflection, JSON formatting and anything else that relies on these descriptors can therefore get another message's schema, or fail on an index outside the list. Each of these types should return its own descriptor, the way protoc output normally does.

In this file, three nested message classes under DataLink have a Descriptor getter that reads DataLink.Descriptor.NestedTypes at CcliTextFieldNumber, GroupNameFieldNumber and GroupColorFieldNumber. Those names are probably DataLink's field-number constants. A field number is the wire tag of a field in the oneof, and it has nothing to do with where the matching message sits in the NestedTypes list. If a number happens to match the position, the bug is hidden. Otherwise the getter returns the descriptor of some other nested message, or throws when the number runs past the end of the list.

The fix is to use the nested-type position directly, which is how generated protobuf C# does it: 14 for the CCLI text type, 15 for group name and 16 for group color. I'm not adding a lookup by name or a mapping from field number to type. Fixed indices match the usual generated form and cost nothing at runtime. The catch is that they must match the declaration order of the nested messages in the .proto, so I still need to check that order. The same mistake appears in sibling files and needs the same kind of fix: SlideImage becomes 13, PresentationNotes 17, AutoAdvanceTimeRemaining 19, Presentation 24, SlideLabelText 25, SlideLabelColor 26, FileFeed 28, ChordProChart 29 and PlaybackMarkerText 30.

A test should check, for each affected type, that its Descriptor is the same object as DataLink.Descriptor.NestedTypes at the expected index. It should also check that the descriptor's Name matches the class and that its ClrType is the class itself. That would catch any later mismatch between the indices and the declaration order.